Code that evaluates user conditions, such as macros or security checks, cannot ask whether a user belongs to a membership on a given site; user objects only answer for roles. A membership check is wanted, with membership names matched case-insensitively, global memberships counting on every site, and a leading "." restricting the match to global memberships. On this installation, which has no memberships, the check simply answers no.

Right now the user class keeps mMembershipRoles, which stays empty because this installation has no memberships. It also builds SitesRoles lazily. Nothing lets a caller ask about a membership by name and site. I'll add a Memberships table that maps each lower-case code name to the ID of its site, with 0 for a global membership. It is created lazily with ?? and stays empty, matching how the class already treats membership data. Loading memberships from the database on every check would make no sense when there are none to load.

IsInMembership returns false for a null or empty name. It strips a leading "." and remembers that only global entries may match, then looks up the lower-cased name. A missing key gives false. An entry with ID 0 matches any site. Otherwise the name must not be global-only and the ID must equal SiteInfoProvider.GetSiteID(siteName). How GetSiteID treats an unknown or empty site name still needs a look. The cast to int assumes the table only ever holds int values. Tests should pin down these cases: an empty table gives false; a global entry matches any site and also matches with a leading "."; a site entry matches only its own site and never with the "." prefix; the name lookup ignores case.